In the head hit handling, the distance variables used for eye pop-out have their names swapped: the one called "left" measures the right eye and the one called "right" measures the left eye. The behaviour is fine, but the code reads as if the wrong eye is checked. Rename them so each name matches its eye, without changing gameplay.

When damage exceeds 12.5, the code measures the hit position's distance to each eye. `ldist` holds the distance to `rightEye` and `rdist` the distance to `leftEye`. Under the 0.25 random roll, and only outside `pinataMode`, `ldist < 0.75` gates `rightEye.Popout()` and `rdist < 0.75` gates `leftEye.Popout()`. Each eye is therefore tested against its own distance, so the logic is correct. The names are simply crossed, so anyone reading it will think the eyes are mismatched and may "fix" it into a real bug.

I swap the names at both the declarations and the uses, so `rdist` belongs to `rightEye` and `ldist` to `leftEye`. The alternative, swapping which eye each distance measures, would need the same number of edits and is no clearer. The damage threshold, random chance, pinata check, `CanLook` guards and 0.75 radius all stay exactly as they are, so behaviour is unchanged. A test placing a heavy hit beside one eye should still pop only that eye, both before and after the rename.